The DSAJS107 equipment-commodity screen code compares against bare string codes in many places. Examples are the product kind "020" used when filtering and ordering facility items, and "02" returned for a selected train-desk seat. A reader cannot tell what these values mean, and changing one means searching every file for the same literal. The values should be expressed through named, shared definitions so their meaning is visible where they are used. Behaviour must not change: the same items are selected, in the same order, and the same codes are returned.

The ticket-item method in this file builds a deep copy of the detailed ticket item. The first group it collects is facilities whose RyoWbSbt equals "020" and whose RyoKiwariKbn is in inKiwari. The second group is facilities whose RyoKikakuCd is in inKikaku, whose RyoWbSbt is "020", and whose RyoKiwariKbn is null, ordered by SeSyubetu1. The second group is appended after the first. Further down, the seat-type method checks the horizontal selection on each facility area in a fixed sequence. It returns null for a selected Haza, Roza or Aza facility and "02" for a selected HazaTrainDesk or RozaTrainDesk facility. Nothing here is broken. The problem is that "020" and "02" sit as magic strings with no name, and the same pattern runs through the sibling view-model and model files, which compare OfukuKbn against "1", DesiredProcessing against "0"/"1"/"2", and RoundTripKbn against literals.

I'll replace "020" in both filters with PRICE_DISCOUNT_TYPE and the two "02" returns with TrainDesk. The other files get matching names: NADTIL_ROUND_TRIP_OUT_BOUND, the KIBOUSYORIKBN_* values, OneWay, RoundTripReturn and the event and position identifiers. I could add a private const in this file, but the same codes are used by the view-model partials and other models. A shared definition keeps one source of truth, and local copies would just drift. Where these names are declared, and whether they resolve unqualified here, still needs a look before building. If they aren't reachable as bare identifiers in this class, I'll need a using static or a base type that exposes them.

The main risk is a value mismatch. PRICE_DISCOUNT_TYPE must be exactly "020" and TrainDesk exactly "02", with no padding, no different length, and string type so the == comparisons stay ordinal string equality. The null returns and the order of the area checks stay as they are. So do the inKiwari/inKikaku membership tests, the null check on RyoKiwariKbn, and the OrderBy on SeSyubetu1. The first group still comes before the second. I'm deliberately not touching the existing comments that mention "020". They describe the value, which is still correct and useful next to the name.

Other literals in the same files, such as YoyakujtKbn == "3" and the "8034" error code, are left alone in the parts I'm editing. I'm not trying to sweep every literal in one pass. The wider replacements in the other files follow the same rule: the identifier must carry the same string the literal did. For example, RoundTripKbn "1" becomes OneWay, and I should confirm that this name really maps to "1", since the surrounding comment talks about round trips.

A test should give the ticket-item method a mix of facilities: a kind "020" item with an inKiwari code, "020" items with null RyoKiwariKbn and inKikaku codes in unsorted SeSyubetu1 order, and non-"020" items. It should assert the exact resulting order and membership. For the seat-type method, each area should be selected in turn, asserting "02" for the two train-desk areas and null for the others and for no selection.